The backward loop that removes stale type supervision containers from a UDT type's collection uses a loop counter called "num". That name says nothing about what it counts, so the loop is harder to read. The counter should get a name that says it is a collection index, with behavior unchanged.

The loop walks coreObjectCollection from its last position down to zero. For each element it reads the item at the current counter and checks the same conditions as before: not deleted, not deleting, not a TRef, and of type UDTTypeSupervisionContainerData. The existing comment explains why it iterates in reverse: deletions can shrink the collection. The counter is called "num", which says nothing about its role. Since the code reads by position, "index" says exactly what it is. That makes the reverse-iteration reasoning easier to follow next to the comment.

This is a pure rename inside the loop header and the one indexer access. The bounds (Count - 1 down to 0), the cast to ICollection and the filter condition stay identical, so no caller or other file is affected. The only check needed is that no other local called "index" exists in the enclosing scope, because that would clash. There is no new behavior to test, because the rename leaves the removal of supervision containers unchanged.